The scene-building and test code repeats the same boilerplate in many places: clips with events, sound prefabs, the cloud transition, and in the effects test a hand-written mouse click on the tree. The copies should be consolidated into shared pieces so scene setup and tests stay consistent and short, with behaviour unchanged.

The tree-click part of the effects test simulates the click by hand. It sets Input.mousePosition to the tree's screen point via Camera.main.WorldToScreenPoint, presses button 0, runs one Engine.Frame, releases the button, and then runs Engine.Run(0.2f). After that it asserts that the "clicked" animation is playing and that a TapSplash(Clone) exists. Other tests that tap objects probably repeat the same five steps. Meanwhile the scene builders are collapsing their duplicated Clip, Sound and cloud-handler code into SceneKit, so the test side should get the same treatment.

I'll replace the inline steps with a single Click(tree.transform) call. I still need to check whether a Click helper already exists in the test class or must be written. Either way, it has to do exactly the same steps: the screen position from the transform, press, one frame, release, then the 0.2 second run. The splash needs that settle time to spawn, so dropping it would break the test. The assertions stay as they are, and they pin down that the helper really delivers the click: the animation plays, the splash exists, and game.Errors stays empty.